The tool widget gadget's `AddLayout` method names its layout-instance parameter type through a short, relative `Layout.` prefix. Inside this gadget namespace that name can bind to the wrong thing or be ambiguous, which breaks the build. The signature should refer unambiguously to the layout system's `LayoutInstanceID`.

Right now `AddLayout` takes its second parameter as `Layout.LayoutInstanceID`, resolved relative to `SolbeTec.GUI.Gadgets.ToolWidget`. Every other member around it already spells out `SolbeTec.GUI.Layout.LayoutManager` in full, so this parameter type is the odd one out. C# looks up `Layout` from the innermost scope outward. If anything named `Layout` sits closer than `SolbeTec.GUI.Layout`, whether a member, a type or a nested namespace, the lookup stops there and the type is not found. I'll fully qualify it as `SolbeTec.GUI.Layout.LayoutInstanceID`. That matches how `Load`, `Save` and the body of `AddLayout` already name things, and it doesn't depend on which usings are in scope.

I could add a using or an alias at the top of the file instead. But that could clash with whatever `Layout` currently resolves to, and it would still break the next time a nearby symbol named `Layout` appears. This edit changes only how the type is named, not which type is meant. The call to `BasicAddLayout` with `true` stays as it is. The real test is that the project compiles. I'd also check that the layout manager still finds this method when it dispatches layouts to the tool widget. Other gadget files probably use the same short form and are worth a look.